The JSON converter for integer "auto" values claims Int16, Int32 and Int64, but it only works for Int32. Serializing a short or long property throws an invalid cast, and reading one back hands the deserializer an int where a short or long is expected. Every claimed integer type, including nullable ones, should round-trip correctly, with -1 still written as "auto".

CanConvert accepts Int16, Int32 and Int64. WriteJson, though, unboxes the value with an (int) cast, and that throws for a boxed short or long. ReadJson returns -1 for any string token, and Convert.ToInt32 for integer tokens, so both paths always give a boxed int whatever the objectType is. Out-of-int-range longs overflow there, and the catch turns that into a serialization exception even when the target is Int64. I want the read side to produce a value of the requested type. I'll use Convert.ChangeType with Nullable.GetUnderlyingType(objectType) ?? objectType so nullable targets resolve to their underlying type. An overflow then relates to the real target range, such as a value above Int16 for a short, and still goes through the existing catch.

On the write side, I could branch per type. Convert.ToInt64 is simpler, because it widens all three types without loss, and the -1 check keeps working. Tests should cover several cases: a short and a long that serialize without throwing, -1 of each type written as "auto", a string read as -1 of the right type, a large Int64 that round-trips, and an out-of-range value for Int16 that raises the serialization exception.